On Office365, distribution list members that belong to a system group are not matched. The filter compares each member's GroupId with the system group's display name rather than its system group value, so those members drop out of the migrated calendar's membership.

FilterDistributionListMembership gathers members whose GroupId equals the group id. On Office365 it also looks up a system group whose Name equals groupName and whose Id equals groupId. When it finds one, it adds members whose GroupId equals that entry's Name. The member GroupId, though, probably holds the system group's key, not its display name. So this comparison likely never matches, and members keyed by the system group are lost. The fix is to compare against the entry's SystemGroup property instead of Name. The lookup itself stays as it is: finding the entry by name and id is correct. Only the value the member is matched against is wrong.

The doc comment should say "system group value" so it matches the code. A member can match both the system-group branch and the default-id branch, and the comment already says it is then added twice, so I leave that alone. A test should use a system group whose Name and SystemGroup differ. It should check that a member whose GroupId equals SystemGroup is included and that one whose GroupId equals only the Name is not.